The camera in this chemistry experiment scene does not start at the configured spot. The scene sets its starting field of view, camera position and look-at point, but these values are probably ignored on load. The camera should open on the intended framing of the apparatus.

In Start, the scene calls Lab3D.labScene.initCamrea on the OVRPlayerController2 camera first. Only after that does it assign initfieldOfView1, initCameraPosition1 and initLookAtPosition1. initCamrea most likely reads those fields when it is called. If so, the camera gets set up from whatever values were already there, such as defaults or leftovers from a previous scene, and this scene's own values never take effect. I should confirm this in initCamrea itself. The fix is to move the initCamrea call so it comes after the three assignments. I am not changing initCamrea to re-read the fields later, because that is shared code and could affect every scene.

The same ordering problem appears in many other scene scripts, and those need the same reordering. Some pass background colour too, so the call has to follow every labScene field the scene sets. A test should load the scene and check that the camera's position, look-at and field of view of 60 match these values.